Generating the LEED spreadsheet fails or produces wrong output in several situations. If one of the rotated baseline TPD files (90, 180 or 270 degrees) cannot be opened, the tool carries on without telling anyone why. Baseline horizontal glazing rows land in the wrong spreadsheet cells. Any lighting zone without a schedule crashes the export. The opaque assemblies are also read too early in the import sequence. The export should complete correctly, or stop cleanly with a message naming the file that failed and why.

I'm making four separate repairs to the import and export flow. Each is small, but each causes bad output or a crash. The first concerns the TPD stage. GetOpenedTPDDoc catches every exception and returns null, and its summary says the exception is discarded. Right after it opens doc90, doc180 and doc270, the code calls proposedTPD.GetResultsSet() and goes on to the performance output. I expect the rotated documents to be used further down the same method. A null there would either throw far from where the problem started or leave gaps in the results, and the user would have no idea which file was at fault.

My fix works at both levels. In GetOpenedTPDDoc I catch the exception as a variable and show a MessageBox with the file name from Path.GetFileName(path) and the exception message, then still return null. Callers keep the same contract, and I update the summary to say the message is shown to the user. Right after the three rotated documents are opened, I return false if any of them is null. I considered letting the exception propagate instead. I decided against it because the method already reports success as a bool, and the caller probably handles false. I still need to check how that caller treats a false return so the progress dialog isn't left hanging. The proposed document is opened elsewhere and keeps its existing handling.

The glazing problem is a copy-and-paste slip. In the baseline horizontal glazing loop, each SpreadsheetEntry uses row plus baselineHorizontalGlazingStatisticsCount as the start row, but the end row uses row plus baselineVerticalGlazingStatisticsCount. That gives a range that spans whatever the vertical counter happened to reach, or even runs backwards. Both bounds should use the horizontal counter, for the description, the U-value and the SHGC columns alike. This matches the single-row pattern used elsewhere, such as the lighting power density entry.

For lighting, the existing comment openly says that a zone with a null schedule throws, because the code reads currentZoneLighting.schedule.name. Zones without a schedule are legitimate input, so I'll write the schedule name and a dash only when a schedule exists. Otherwise I'll write just spaceTypeName. I'll rewrite the comment to describe that. I should look at whether the equipment entries just below, or getEquipment, dereference a schedule the same way. Those lines only show spaceTypeName, so I won't change them blindly.

The last repair is about order. getOpaqueAssemblies currently runs before the TSD import, alongside getShadingAndFenestration. I'm moving it to run after getZoneLists and getGeneralInformation. It probably depends on state those two set up, such as zone lists or general building data. I need to confirm which fields it reads so the move actually covers them. The comment above getShadingAndFenestration still mentions opaque assemblies. It remains true about which models are read, but it now sits some distance from the call it describes. getShadingAndFenestration itself stays where it is.

For tests, I want four checks. A missing or locked rotated baseline file should make the TPD method return false after showing one message that names that file. A model with several baseline horizontal glazing types should give entries whose start and end rows are equal. A lighting zone with a null schedule should export just its space type name as the description. And the opaque assembly output should be unchanged, or now correctly filled in, once it runs after the general information step.